The TV tool can't show the TV's battery state or which input methods it has enabled. Users want a readable battery line giving the percentage, whether it is charging or full, or that there is no battery because the TV runs on mains power. They also want the enabled input methods listed, or "none" when there are none. App entries also need to carry a file path alongside package, name, version and icon. This matters because users who diagnose or manage a TV now have to run shell commands by hand to learn these things.

Today AppItem holds Package, Name, Version, Icon and Enabled. Nothing turns dumpsys battery output into text, and nothing reports the input methods. TvRemote already has small helpers that parse shell output, so the new reporting belongs beside them. I'll add Path to AppItem with an empty default, like Version and Icon, so existing initialisers still compile. Whatever fills it in still needs checking.

Several fields have to come out of dumpsys battery, so I want one small helper, Res.Match, that returns the last group of the first match, or "" on no match or null input. The battery formatting itself is a pure function, LauncherApp.BatteryText, that takes the dump string. That keeps it testable without a device. The rules are exact. If "present" is not "true", it reports no battery and external power; a TV probably lacks the field or reports false, and both land there. If level won't parse, it says the level is unknown. A scale that is missing, unparsable or at most zero falls back to 100, so there is no division by zero. The percentage is level*100/scale in integer arithmetic. Status "2" appends charging and "5" appends full, following BatteryManager's numbering; any other status adds nothing. The patterns are multiline and anchored at line start, so "level" does not match inside another key.

The input methods come from "ime list -s". TvRemote.Ime takes the shell as a function, so a test can pass a fake. It trims each line, drops blank ones and joins the rest with ", ", or gives the translated "none" when empty. Tests should pin these down: no battery, an unknown level, scale 0, a scale other than 100, the two status suffixes, an empty ime list, and CRLF-trimmed output.